Serial port discovery breaks when the app runs as a 64-bit process. The device-registry and device-info handles are checked by narrowing them to 32 bits, which throws an overflow when a handle doesn't fit. Reading a device's PortName can also write past the buffer it's given. Port enumeration should work reliably in both 32-bit and 64-bit processes and read each port name without memory corruption.

Two places compare an IntPtr against INVALID_HANDLE_VALUE by calling ToInt32. One is the key returned by SetupDiOpenDevRegKey and the other is hdwSerial. ToInt32 throws OverflowException in a 64-bit process when the handle value needs more than 32 bits. Switching both comparisons to ToInt64 covers either process width, since a 32-bit handle widens to 64 bits without loss. I still need to check how INVALID_HANDLE_VALUE is declared so the widened comparison still matches a failed call. I'm keeping the comparison style rather than reworking the handle types, which keeps the change small.

The second bug is in the RegQueryValueEx call. It is told size is 256, and lpcbData is a byte count. But the StringBuilder uses its default capacity of 16 characters, so the call can write well past the buffer. Sizing the builder to 128 characters makes the buffer 256 bytes of UTF-16, which matches the byte count passed in. A test should enumerate ports in a 64-bit process without an exception. It should also read a PortName close to the buffer size without corrupting memory.